The virtual audio device enum members carry redundant "Device"/"RenderDevice" suffixes (GameDevice, ChatCaptureDevice, MediaRenderDevice, and so on). These names don't match the role names used elsewhere. The upgrader factory should use the shorter, consistent names so the code compiles and reads the same way across services.

The factory switches on config.VirtualAudioDevice and hands back the matching upgrader for game, chat capture, chat render, media and aux, throwing ArgumentOutOfRangeException for anything else. The VirtualAudioDevice members are being renamed to Game, ChatCapture, ChatRender, Media and Aux. That lines them up with the DeviceRole names now used in the stream redirection, settings repositories and device service. Once the old names are gone, this switch no longer compiles, so each arm needs the new member name while keeping the same upgrader mapping.

I am keeping the mapping one-to-one and not folding it into a lookup table, because the rename should not change behaviour. The default throw stays as it is. GenericConfigToVadConfigConverter needs the same treatment, and any other references to the old members probably need a search too. Persisted configs may store the enum by name, so serialization compatibility needs a look. A test should confirm that each member yields its specific upgrader and that an undefined value still throws.